The inventory count screen opens with an empty grid, so there are no items to count. Saving counts also fails or writes to the wrong rows. The screen should list every item with its code and name, and entered counts should be saved against each item's own code.

The select command reads WCODE as CODE, WNAME1 as NAME and a zero COUNT from XZQFAYF, but its WHERE 1=2 guarantees no rows. LoadData therefore shows an empty grid, and the form cannot do its job. I'll drop that filter and keep the FOR UPDATE OF COUNT clause, so the full item list loads. I'm not adding a different filter, because nothing in the form suggests the list should be narrowed.

The save loop fills the COUNT parameter from each row of countView, then fills the AC_QTY parameter from an AC_QTY column. The select never produces that column, so that lookup cannot work as written. The parameter is probably what PrepareUpdateCommand uses to match the row, which makes the item code the right value. I'll fill it from CODE. The parameter's name is unclear, so I still need to check the update's WHERE clause in PrepareUpdateCommand to confirm it compares against WCODE. A test should load a few items, enter counts, save, and confirm each count lands on the row with the matching code.